The xUnit test methods in HomeTests and GameTests start with numbered prefixes such as J1_, J4_ or J14_. These prefixes are not part of what the tests check. They pad every name in the test runner's output and tie each test to a numbering scheme that readers have to decode. The names should read as plain sentences about behaviour, such as "a skipped video pays nothing". This keeps the test list easy to scan and stops the names going stale when the grouping changes. Test bodies and coverage must stay exactly as they are.

Each [Fact] in HomeTests now carries a prefix from J1_ to J9_, such as J1_first_launch_writes_defaults_and_turns_steering_options_off, J6_a_skipped_video_pays_nothing and J9_one_sound_manager_survives_loads_and_sets_volumes. GameTests continues the scheme from J10_ to at least J14_. The rest of each name is already a readable behaviour sentence. The prefix only shows which numbered group a test belongs to, and that group is already clear from the words that follow and from the class the test sits in.

The problem is readability and upkeep, not correctness. In runner output and failure reports the J-number is the first thing you see, and it says nothing on its own. Several tests also share a prefix (J4_ covers four vehicle-selection tests, J14_ covers three contact and failure tests), so the prefix does not even identify a single test. If the scheme is ever regrouped or reordered, every name would need another rename. It is better to let the descriptive part carry the name.

I am dropping the prefix entirely and keeping the remaining snake_case text exactly as it is. I considered moving the group into a Trait attribute, or splitting the classes further by journey. Both would keep the scheme alive, just somewhere else. Nothing in these tests depends on that grouping, so keeping it would be structure with no purpose. A pure rename is the smallest change that gets the readable output.

The edge case that matters is name collisions. Once the prefixes are gone, two tests in the same class could end up with the same identifier and the class would not compile. I have checked the names in HomeTests and the visible ones in GameTests, and they all differ after stripping. For example, free_mode_spawns_15_balls_the_car_and_a_200_s_timer and free_mode_counts_no_hits_even_when_its_level_is_hit_based still differ. Anything that refers to tests by full name still needs a look, such as a runner filter, a CI script or documentation that quotes J-prefixed names. I am not aware of any, but a stale filter would quietly match nothing rather than fail.

The rename has to cover both classes at the same time. If it doesn't, the suite ends up half numbered and half plain, which is worse than either. That means every J-prefixed method in GameTests, including falling_into_a_hole_fails_with_the_default_text and whatever follows it beyond the lines I am reading right now. Once both classes are done, searching the project for the pattern of J followed by digits and an underscore in method names should come back empty. Setup helpers such as Host.Setup, Run, Saved, TextOf, StartMatch and Live stay untouched.

No new test is needed, because behaviour does not change and every body, assertion and PlayerPrefs seeding stays byte-for-byte the same. The check is that the suite still builds and discovers the same number of facts, and that each one passes as before. A drop in the discovered count would point to a collision or a missed attribute. A diff of the discovered names before and after should show only the prefix removed.